When a label document is open and maximized, switching between the ribbon and the classic view leaves the main window's menu bar in the wrong state. Turning off classic view should leave no classic menus on the bar. Choosing Classic View on the ribbon should bring back File, Edit, View, Tools, Window and Help. Users who switch views while working on a label should see only the menus of the view they chose.

The switch is done from the classic View menu ("Turn Off Classic View") and from the ribbon's `ribButClassicView`. It probably works when no document is open, but fails once an MDI child is shown and maximized. In that case the main form's menu bar is probably rebuilt or merged around the child. So whatever the switch does to the top-level items probably does not reach the items the bar really shows. Stale classic menus may stay in ribbon view, or some may not come back. I still need to look at how the switch code finds and hides the top-level items. The fix should act on the menu bar as it really is after the child merge, not on a list cached when the form was built. It also has to survive going to ribbon view and back.

The test should use the real `frmMidaDexMain` with `registryUseRibbonsTheme` off, so it starts in the classic view. It should show a `frmMidaDexDocument` as an MDI child and maximize it. It then reads the top-level texts of the menu bar three times: at the start, after the View menu item, and after the ribbon button. I trim the joined text because a maximized child can add items with empty text. Those items shouldn't count as classic menus. The document is marked saved, and disposal runs inside `AnsweringDialogs`, so closing raises no prompts. The test expects the same six menus before and after, and an empty bar in between.